The dolphin behaviour code calls its sound helper with bare numbers: a first argument of 0 or 1 for "switch clip right away" versus "wait until the current clip finishes", and a second of 0 or 1 for "play once" versus "loop". Anyone reading a call like `PlaySound(soundLibrary.click, 1, 0, 5.0f)` has to open the helper to learn what it does, and the arguments are easy to swap or mistype. I want these calls and the helper's checks to say what they mean in readable names, with the sounds behaving exactly as they do now.

`PlaySound` takes an `AudioClip`, an `int playMoment`, an `int looping` and an optional `pauseTime`. When `playMoment` is 0 and the dolphin's `sound.clip` differs from the passed clip, it assigns the clip at once, zeroes `pauseTime` and stamps `beginPause` with `Time.realtimeSinceStartup`. When `playMoment` is 1 and nothing is playing, it only assigns the clip. `looping` equal to 1 turns on `sound.loop`, and any other value turns it off. The callers in the go-target, come-play and go-back routines pass the clicks and the "arrived" whistles with 1, 0, and the interrupting whistles with 0, 0. Every call here passes 0 for looping.

The trouble is only readability. Nothing at a call site says that 1 means "wait" and 0 means "don't loop", so a reader has to keep the helper's body in mind. The two flags also share the same pair of values, so swapping them compiles and quietly changes behaviour. I'll introduce four named integer constants: `play_now` and `wait` for the moment, `once` and `looped` for looping. I'll use them in every call and in the three comparisons inside `PlaySound`. Their values must be exactly `play_now` = 0, `wait` = 1, `once` = 0 and `looped` = 1, so the branches fire as before. They need declaring as constants in this class, because each call here uses them unqualified.

An enum per flag is the obvious alternative, and it would also stop the compiler from accepting a swapped pair. But it changes the signature of a public method. Other scripts may call `PlaySound` with raw integers, and I'd have to check the project for them before making that move. With plain int constants the signature stays the same, any such caller keeps compiling and behaving the same, and this file gets the readability. I accept that `play_now` and `once` are both 0, so the types still won't catch an accidental swap. The names at least make a swap visible in review.

Each call site has to map carefully. A literal 1 in the first argument becomes `wait`, a 0 there becomes `play_now`, and every 0 in the second becomes `once`. That covers the random whistle inside the go-back `Eights` branch, which is written with spaces around its arguments. The `pauseTime` values of 3.0f, 4.0f, 5.0f and 6.0f stay as they are. Inside `PlaySound`, the `else` that clears `loop` stays an `else` rather than becoming an explicit check against `once`. Any value other than `looped` still turns looping off, which matches the current behaviour for out-of-range numbers.

I also have to watch the names themselves. `wait` is a common word, so I should make sure it doesn't clash with a field or method already on this class or a base class. Lowercase constant names are unusual in C#, but the call sites read naturally with them, and that is the point here.

There is no runtime change to test, only equivalence. A check should confirm that a `play_now` call with a different clip swaps the clip and resets `beginPause`. A `wait` call should assign the clip only when `sound.isPlaying` is false. `once` should leave `sound.loop` false and `looped` should set it true. Playing through each behaviour state should give the same clicks and whistles at the same moments as before.